The west field's row count is hard-coded as 4 in several places: the sector baking loop, the ground validation check, and the chunk mesh builder. Changing the field's row count therefore means hunting down each literal, and any one that is missed silently desynchronizes baking, building and validation. The row count should be defined in one place.

At present the baking coroutine walks every column up to WestFieldColumns but a fixed four rows, skipping sectors that FendaGroundPaint.PaintsChunk rejects. The validation pass also loops four rows and throws "Missing field sector" when a "Campo_Oeste_Setor_column_row" child is absent. The chunk mesh builder in the other file has the same literal. Columns already use a shared constant, and rows should work the same way. If the builder and the validator ever disagree on the count, validation either throws on sectors that were never built or never checks some that were. So I am replacing each literal 4 with a WestFieldRows constant declared next to WestFieldColumns.

WestFieldVertices and PaintsChunk probably assume four rows too, so they still need a look. The nearby comments saying "four rows" should be reworded so they do not go stale. A test should build the room and confirm that validation passes, with exactly WestFieldColumns × WestFieldRows sectors each carrying a MeshCollider.